The SMS code helper in the tests crashes when the stub's sms.txt file has not been created yet, which it often hasn't if no message has gone out. It should keep waiting until a code for the phone shows up, not fail at once.

Right now SmsCode reads every line of Root/stubs/.run/sms.txt inside the Ui.Wait predicate. It picks the last line that contains the phone number with a space on each side, then takes the last space-separated token of that line as the code. If the stub hasn't written the file yet, File.ReadAllLines throws. That exception probably escapes Ui.Wait, though how Ui.Wait treats exceptions still needs a look. Either way, the test fails instead of polling until the file exists, and that breaks the case this helper exists for: the first SMS of a run.

I'll build the path once into a local and put a File.Exists check first in the predicate, short-circuited with &&. While the file is missing the predicate returns false and Ui.Wait keeps retrying. I prefer this over wrapping the read in try/catch, which would also hide real problems. The file can still be created partway through a write, but that is unchanged by this. A test should call SmsCode before any SMS is sent and check that it returns the code once the stub writes it.